For Ingenico issuer codes, GetCardType returns a full brand name such as "American Express" or "Diners Club" unless the caller asks for the abbreviated form. The card type should always be the short two-letter code, so that every caller records brands the same way.

Today GetCardType maps the terminal's issuer code (VISA, MC, AMEX, DISC, DINERS, JCB) to two values, a short code and a brand name. It returns the name unless `abbreviated` is true. So any caller that passes false gets "Visa" or "Discover" where a code like "VS" or "DS" is expected. Unknown issuer codes already come back unchanged, and null comes back as an empty string. That behaviour stays.

I'll have each case return its short code directly and drop the name mapping. I'm keeping the `abbreviated` parameter in the signature for now so existing callers still compile. It will be ignored, though, and I need to check the callers and any other card-type helpers for this parameter. Tests should confirm that both flag values give "VS", "MC", "AX", "DS", "DC" and "JC". They should also check that trimming and case-insensitive matching still work, that an unknown code passes through, and that null gives an empty string.